Building the text for a splice tool selection crashes in several cases. The comma-separated branch throws when nothing is selected. The Receptor branch throws when the selection holds neither 0 nor 1, and the SillHead branch throws in the same way when nothing matches. When Receptor and SillHead do produce text, it ends in a stray space. An empty or non-matching selection should give empty text, and a non-empty one should have no trailing separator.

The method appends each selected value to `selectedText` and then trims the last separator without checking the length. In the first branch each value gets a "," and the code then calls `Remove(Length - 1, 1)`. With no values, `Length` is zero, so the start index is negative and `Remove` throws. The Receptor branch appends text only for 0 or 1, with ", " after each. It then calls `Remove(Length - 2, 1)`. That throws when nothing was appended. When text was appended, it removes only the comma and leaves the space. The SillHead branch trims the same way, so it has the same two faults. The final branch already guards its trim with a length check, and it works.

I'll use that same guard in the other three branches rather than rewrite them to join items. It keeps the change small and matches code that already behaves. For Receptor and SillHead I'll also remove both characters of the final ", ". The guard checks only `Length > 0` while the trim removes two characters. That holds only if every append in those branches ends in ", ". This is probably true, but I still need to check the SillHead cases. The comment on the final branch should also stop saying it differs from the others.

Tests should cover empty and non-matching selections for the first branch, Receptor and SillHead, and each should return an empty string without throwing. A Receptor selection with both 0 and 1, and a similar SillHead one, should produce text with no trailing comma or space.